The receive path in MainWindow2 is hard to follow because its names don't match what the code does. The queue that carries raw bytes from the serial port to the drain loop is named commandQueue, and it holds PendingCommand items, yet these are received data chunks, not commands. The field named elapsedSeconds actually holds an estimated transmit time in milliseconds for the previous chunk. Rename these so the code reads correctly and nobody misreads the idle-line check. Behaviour must stay exactly the same.

At present, the receive handler wraps each received byte array in a PendingCommand with a Timestamp and enqueues it on commandQueue under a lock. The drain loop dequeues items one at a time. It either forwards the bytes through SendBytes or decodes them to the console. After each item with non-null Bytes it stores an estimate of that chunk's wire time in elapsedSeconds. That estimate is 1000 times the byte count divided by BaudRate/10, so the value is in milliseconds. The next chunk's Timestamp is compared against it to decide the last argument of SendBytes. Nothing about this is a command, and the unit in elapsedSeconds contradicts its name. The comments already explain the right meaning, which shows how misleading the identifiers are.

The problem is purely naming, so I'm doing a rename only. I'll call the struct ReceivedChunk, the queue receiveQueue, the loop variable chunk, and the field lastChunkTransmitMs. The new name states both what the field holds (the previous chunk's transmit time) and its unit. I'll leave the locking, the unlocked Count check, the reset of dataAvailable, and the arithmetic alone. The existing comments still describe the code accurately. Changing any logic here would mix a behaviour change into a cleanup.

The rename reaches beyond this method. The field declarations for the queue and the double have to change, and so does the nested struct definition. I'll also search the project for any other uses of commandQueue, PendingCommand or elapsedSeconds, probably none, so nothing is left referring to the old names. A test only needs to confirm that behaviour is unchanged. The same chunks should reach SendBytes or the console in the same order, with the same idle-line flag for a chunk that arrives after a gap longer than the previous chunk's estimated transmit time.